In the Excel export action, ExportToExcel, the local DataTable is named `_dt`. In C# a leading underscore usually marks a private field, so a reader can mistake this method-local table for controller state. That makes the method harder to read and review. I'd like the local renamed to something plain and descriptive. The export must behave exactly as before: same thirteen columns C0 to C12 with the same captions, one data row per list item, a header-only file for an empty list, and the same call to the XML exporter with the same arguments.

Today ExportToExcel creates a DataTable held in a local called `_dt`. It adds thirteen columns named C0 through C12, each with a "Header N" caption, and fills one DataRow per SeriLotIzlemeExportExcelRow in the incoming list. It then passes the table to DataTable2ExcelXML on a Core.Export.DataTableToExcelExporter, with null, "dd MMMM yyyy", "UTF8" and false as the other arguments. The resulting XML document is saved into a MemoryStream. Nothing is wrong with what the method does. The only issue is the name: the underscore prefix is the usual field convention, so `_dt` reads like a member of the controller rather than a value local to this method. "dt" also says little beyond "DataTable".

I'm renaming it to `table`. It is short, describes what the variable holds, and doesn't clash with `row`, `item`, `exporter`, `xDoc` or `fileStream`, which already live in the method. I considered a longer name such as `exportTable`, but the method is small and does one thing, so `table` is clear enough. The rename has to reach every use: the thirteen Columns.Add calls, NewRow inside the loop, Rows.Add, and the argument to DataTable2ExcelXML. If any one is missed the build fails rather than misbehaving, because no other `_dt` symbol should exist in scope. It's still worth a quick search of the controller to confirm there is no field by that name that a stray leftover could silently bind to.

The existing comments stay accurate and need no edits. The C0 to C12 column names still have to match the row property names, and an empty list still yields a header-only file. Column order, captions, the exporter arguments and the in-memory serialisation are all unchanged. This is a local rename only, so no other file needs to change.

A test of the action should pin down the visible output, not the variable name. For a two-item list, the returned file should contain the thirteen captions and two data rows whose cells match the item properties in order. For an empty list, it should contain only the header row. Both outputs should be identical before and after the rename.